When the GPS receiver reports pure north or south movement, with no east-west speed, no bearing update is raised, so heading consumers go stale. Also, Garmin text position data is reported as NMEA when recognized, which misidentifies the protocol. Both should behave correctly.

The bearing logic in the Garmin text parser raises BearingChanged only in the branch ahead of the new else, which probably depends on a nonzero east-west speed, perhaps because it divides by that speed or uses it in an arctangent. When the east-west component is zero but northSouthSpeed is not, the device is heading due north or due south, and no event fires. I'll add an else-if on northSouthSpeed that emits an Azimuth of 0.0 for positive speed and 180.0 for negative, rather than reworking the existing computation, which keeps the current path untouched. If both speeds are zero the device is stationary, and it is right that no bearing is raised.

Separately, GetRecognizedPosition builds the "@" plus two-digit-year marker, which is the Garmin text format, yet tags the ProtocolMarker as Protocol.Nmea. That should be Protocol.GarminText. Tests should check that zero east-west with positive and negative north-south speed gives 0 and 180, that zero speed gives no event, and that detection reports GarminText.